Serializing a button that has no icon set crashes with a null reference exception, both when writing XML and when building the JSON object. Buttons without an icon should serialize cleanly instead of aborting the whole export, which currently loses the entire output.

Both serializers in this class, the XmlWriter path and the JObject path, derive the "ico_down" value by calling this.Icon.Replace(".xaml", "") and appending "_down.xaml". When Icon is null, that call throws, so a single icon-less button breaks the export. The "ico_up" attribute is written straight from this.Icon and probably tolerates null (WriteAttributeString and JObject.Add likely accept it), so the crash comes only from the derived down-icon value.

The smallest fix is to coalesce Icon to an empty string before Replace in both places, which keeps the output shape unchanged. A null Icon then yields "_down.xaml" for ico_down. That is a slightly odd value, but it is harmless, and skipping the attribute could change what consumers expect. A test should serialize a button with a null Icon through both paths and assert there is no exception and that ico_down equals "_down.xaml". A normal "x.xaml" icon should still yield "x_down.xaml".